When watching a room match, the spectator sees nothing of what the turn player does with its hand: a card held up is not raised, and a dragged card does not follow the drag. Also, the watch battle's result screen shows no explanation when a match ends through a retirement or a mismatch between the two players' battles. Spectators should see both.

NetworkWatchBattleMgr is one class in a single file. It imports several Wizard.Battle namespaces that do not exist and that nothing here uses: Content, PassiveSkill, PassiveSkill.Info, Target, View.Animation, View.Sound and View.UI. The watch receiver needs state held on the manager, namely a slide controller for received drags, a recovery checker, and a way to set the special result text. I would rather put that new state in a separate part than make this big file larger. So I make the class partial and add the new members in a companion file.

The dead usings break the build, so I comment them out with a note instead of deleting them. I do the same for the dead usings in the sibling file. The base receiver's default branch then hands unknown URIs to a virtual ApplyOther, which the watch receiver overrides. A test should check that a SelectObject message raises the turn player's hand card, that a Cancel slide puts the card back, and that the WIN, LOSE and CONSISTENCY results each pick their own text.